Parts 019 (Express), 020 (Facturacion) and 025 (Inventario) do not compile against the shared enums. They refer to order states, TParam filter modes and discount origins by names these enums lack. Some names are only other spellings of members that already exist. Others mean something the enums cannot yet express: assigning a preparer without building the picking list, searching by vehicle plate, and discounts for external products and from insurers. These parts need the enums to accept every name they use so they build again.

Today EEstado_Orden has only PENDIENTES, RUTA and TERMINADAS. TParam already carries numbered members up to DiferentesDe = 55, followed by a long run of aliases that other parts use. OrigenDescuento ends at Descuento_Lealtad = 8. Parts 019, 020 and 025 use names like Totales, En_Ruta, Activos, None, ByNombres, FACTURA, TEXT, Si/No and Cliente, and those names fail to resolve.

Most of these names mean something that already exists, so I add them as aliases of the existing members, the same pattern the TParam alias block already follows. Totales points to PENDIENTES, En_Ruta to RUTA, Activos to Activo, None to Ninguno, and Pedido/FiltrarId/FACTURA/No to Codigo. ByNombres/FiltrarNombre/TEXT/Si point to Nombre, Id_Tipo_Unidad to Tipo_Unidad, and Cliente to Descuento_Cliente. Aliasing keeps the stored integers the same, so nothing persisted or compared changes. Four needs have no existing member and get new numbers: RepMat at 56, NumeroPlaca at 57, and ProductoExterno 9 and DescAseguradora 10 in OrigenDescuento.

I have to check that 56 and 57 collide with nothing else in TParam, and that 9 and 10 are free in OrigenDescuento, because a clash would silently merge two meanings. Mapping Si to Nombre and No to Codigo is odd; I should confirm part 020's use expects exactly that. The classes that receive these values, such as TPedido.Asignar_Preparador with RepMat, still need handling for the new codes, and the other enums and records these parts use are changing too. A test should check that the new codes have their stated values and that each alias compares equal to its target.